The "See your resume" page in the self-profiling flow should show the candidate's salary figure formatted as currency, as "$120,000.00", with the site using US-style formatting throughout. The end-to-end test does not check this today, so a formatting regression on the resume would go unnoticed.

The end-to-end test walks a candidate through self-profiling and then checks that the resume page contains each value entered: name, email, phone, employer, city, school, reference, "100000", the cover letter and an achievement looked up from PositionAchievementsMaster. Nothing checks a currency-formatted amount. The value 120000 is probably a salary the test enters earlier, and I still need to confirm that. The page's rendering is bound to US formatting, and the open-job test's start date is moving from "03/01/2027" to "3/1/2027" for the same reason. So the resume should now render that amount as "$120,000.00".

The least intrusive fix is to add that string to the existing array of expected values, next to "100000" and before "Dear Sir". A separate assertion would say the same thing. Because Assert.Contains only does substring matching, the test needs the exact formatting: the dollar sign, the thousands separator and two decimals. Then any change of culture or format string makes it fail.